The test scenes do not match the real layout. The skin-select button does not sit under the cat-skin panel, so hiding that panel leaves the button visible. The watch-ad panel also lacks its message box. Flows that now continue from the level loader into the game cannot be tested faithfully.

In the Home scene, Scenes builds the themes object, fills it and activates home, but skinButton is never placed under themes.pnlCatSkinButton. When the panel is hidden, the button stays active and can still be found by name. The test should instead check that Session.Named("SkinSelectButton") returns nothing once the winter theme hides the panel. That probably works only because Named skips inactive hierarchies, so I need to check how it searches. I will reparent the button after Fill(themes), because Fill probably creates pnlCatSkinButton.

The LevelLoaderScreen now passes play commands on to "Game", so the WatchAdPanel gets more use. Its messageBoxPanel and messageBoxText are probably nested in the real layout, so I will create them before Fill(panel) with the text as a child of messageBoxPanel, rather than leaving Fill to make them flat. Whether WatchAdPanel reads them on these paths still needs a look. Tests should cover the loader reaching Game, the loader staying put for settings, and the hidden skin button.